Disposing the memory monitor while its background loop is still running can cause the loop to fail with an ObjectDisposedException instead of stopping quietly. Shutdown should always end the monitoring loop through the normal cancellation path, so disposal never raises unexpected errors or unobserved task faults.

The monitoring loop reads `_cts.Token` each time it calls `Task.Delay(_monitorInterval, ...)`. The comment there says cancellation during the delay throws OperationCanceledException, which the outer catch handles. `CancellationTokenSource.Token` throws ObjectDisposedException once the source is disposed, though. If disposal probably cancels and then disposes `_cts`, a loop that is between iterations and hasn't yet reached the delay reads the property on a disposed source. The resulting ObjectDisposedException slips past the OperationCanceledException handler. I'll check the Dispose body to confirm the order.

I'll take the token once in the constructor, store it in a readonly `_token`, and use it for the delay. A token stays usable after its source is disposed, and a cancelled one still reports cancellation, so `Task.Delay` faults with OperationCanceledException as intended. I prefer this to wrapping the loop in an extra catch for ObjectDisposedException, because that could also swallow unrelated errors. Any other reads of `_cts.Token` in the file should move to `_token` too. A test should dispose the service mid-loop and assert that the loop task completes without an ObjectDisposedException.